This card has two problems. Reading fails on input files whose header has no NPFORT column. Those files have seven fields, so nothing is parsed, error code 1 is logged and the card is not checked in. Writing puts the wrong counts under the open-boundary labels. The north-face count goes out as NPBS, east as NPBW, south as NPBE and west as NPBN. The card should read both the seven-field and eight-field layouts, and each count should match its own face, so that files round-trip correctly.

In the read path, the card parses the data row with `InputUtilities.ParseDataLine`. It parses values only when `nl >= 8`; otherwise everything keeps its old value and error 1 is logged. The layout without NPFORT has one field fewer, so a valid file in that form is always rejected. The header text is already in `line`, so I can make the required count depend on it: eight when the header mentions NPFORT, seven otherwise. I use `line.IndexOf("NPFORT") > 0` and not `>= 0`. Probably the header never starts with that token, but I should check what `line` holds there to confirm. I also need to check that the parsing inside the `try` does not read index 7 unconditionally. If it does, a seven-field row would fail in the catch instead, so that read has to be guarded as well. I also update the comment so it describes both layouts.

In the write path, the four counts come from `openBC.Groups`, filtered by `Face` and summed over `GroupCells?.Count ?? 0`. The face filters are rotated: NPBS selects North, NPBW selects East, NPBE selects South and NPBN selects West. The fix is to pair each name with its own face (S with South, W with West, E with East, N with North). The write order of NPBS, NPBW, NPBE, NPBN stays the same. A group with null `GroupCells` still adds 0.

Tests should cover three things. First, a seven-field row under a header without NPFORT parses and the card is checked in. Second, an eight-field row under an NPFORT header still parses. Third, a row that is too short for its layout still logs error 1. For writing, a model with groups of different sizes on all four faces should produce counts matched to their faces, including two groups on one face summing, such as 3 and 5 giving 8.